The zone tests in Game.Tests.Zones carry prefixes such as I1_, I2_, I3_ and even I1_I2_I3_ at the front of their method names. These tags say nothing to someone reading a test runner's output, and they clutter otherwise readable sentence-style names. The tests should be named only by the behaviour they check: farming, milking, quarrying and restoring zones from a save. Their bodies and what they check should stay exactly as they are.

Each [Fact] in this zone test class starts with a code that is unclear in meaning: I1_ on the farmer test, I2_ on the cow-milking test, I3_ on the three quarry tests, and a combined I1_I2_I3_ on the save-and-restore test. The rest of each name already reads as a full sentence about the behaviour, for example "FarmerTillsPlantsAndHarvestsTheFarm" or "AOneCellQuarryIsMinedToItsDepth". So the prefix adds noise to test output and to filtering by name. I will drop the prefix and keep the remaining name exactly as it is. I will not reword the names, because they already describe what each test does, and this keeps the change mechanical.

Only method names change here. The bodies, such as World.Colony(), Colony.Settle, Miner and Surface calls, stay the same, so behaviour and coverage do not move. Before I rename, I need to check that none of the new names collide with an existing method in the class, and that nothing in the project refers to these tests by their full name, such as a test filter, CI script or trait list. No other files are changing, so any references there would be left with the old names. There is no new behaviour to test. The check is that the suite still builds, finds the same six tests under their new names, and that they pass as they did before.